When a dialog is too big for its screen, it gets shrunk to the working area and then pinned to position 0,0. That is only correct for the primary monitor with nothing docked at the top or left. On a secondary monitor, or with the taskbar at the top or left, the dialog jumps to the wrong screen or slides under the taskbar. Oversized dialogs should stay inside the working area of the screen they are on.

Separately, cancelling the task dialog while in read mode does nothing useful. It should just close the dialog.

The SizeChanged handler converts the screen's WorkingArea width and height from pixels to WPF units by dividing by conv.M11 and conv.M22. When the window is larger, it pins Min, current and Max size to that limit and then sets Left or Top to 0. The size is already relative to the working area, but the position is absolute, and that mismatch is the bug. The fix is to set Left to WorkingArea.Left / M11 and Top to WorkingArea.Top / M22, scaled the same way as the size. Centring or any other placement would change behaviour more than needed. The same block is copied into many dialogs, so each copy needs the identical correction, along with any comments that still say "position 0". Negative working-area origins, such as a monitor to the left of the primary one, work naturally with this. A test should place an oversized dialog on a screen whose working area has a nonzero origin at a scale other than 100% and check Left and Top.

In the cancel path, the final else currently always switches EditMode off and relabels the OK button. That is right in edit mode, where cancel drops the New* edits and stays open in read mode. In read mode, though, the same branch leaves the dialog open and nothing changes. Guarding it with EditMode lets the read-mode cancel fall through to closing, which I still need to confirm against the code after this block. I'll update the comment to describe both cases.